The world hub screen has no test coverage for its Welfare and Recompenstate buttons. A regression could stop Welfare from opening the welfare window, or stop Recompenstate from asking the server for compensation, and nothing would catch it. Add a client test that covers both buttons.

The test class already drives windows through a Loopback server and checks outgoing messages with server.Read. Opening ui_world with UIMgr.ShowUISync sends MSG_C2S_EnterZone, so the test has to read that message first, before it presses any button. After that it can find the buttons under the window's transform by name. It triggers each one by sending "OnClick", the same way a player's tap would arrive, instead of calling handler methods on WorldUI_Control directly. That keeps the test tied to the button names and the click wiring the player actually uses.

For Welfare, the thing to check is that UIMgr.IsUIShowing(UIFlag.ui_welfare) turns true. For Recompenstate, the result is a request to the server, so the test reads MSG_C2S_GetRecompenstate from the loopback. The spelling "Recompenstate" looks odd, but it has to match the existing child name and message type exactly. UICoroutine.InitUICoroutine runs first because the window code probably relies on coroutines. Both checks go in one test, since they share the same window setup.